The served level-test content lacks any check that a test-taker who passes the word section at every level climbs all the way to the top level. Without that, a gap in the content, such as a missing level, or a wrong ceiling would go unnoticed. Add coverage that passing at each level reaches level 10 and is confirmed for hitting the maximum-level ceiling.

The existing tests in this class run a guest sitting through word, grammar and reading on the served content. Nothing walks the word section up through every level. I want a test that builds `LevelTestSessionService` over `ServedContent.Service(_dir)` and starts at level 1 with `LevelTestArrival.Start`. At each level it checks that both word batches hold 10 items. It then reports a passing result (9 and 1 to `DecideWordBatchAsync`) and follows `NextLevel` and `ArrivalForNext` until the decision is `Confirm`. The second constructor argument is passed as `null!`. This is probably fine because the word path doesn't touch it, so no database setup is needed.

The assertions need to pin down three things. Every level actually has two full batches of served content. The climb ends at `FinalLevel` 10. The reason is `MaxLevelCeiling` rather than some earlier confirm. A do/while loop fits because the decision only exists after the first batch. If the content were broken the loop could run forever, but a missing batch would fail the count assertion first.